When an add-on's tasklets are saved, the stored record holds the version, pack name and core-pack flag, but not the tasklet configuration or when it was last changed. The save should also persist the configuration XML, its size and the week it was last modified, so stored add-ons carry their full definition and can be grouped or checked later.

The add-on save command binds parameters such as @BuildVersion, @PackName and @IsCorePackMember (as 1 or 0), and then optional help fields when _dbSupportsAddOnHelp is set. The tasklet configuration in TaskletsConfigXml and the LastModifiedOn date never reach the database. I'll bind three more values on the same command: @Details with the configuration's OuterXml, @Size with the UTF-16 byte count of that text (variable data elsewhere is stored as Unicode bytes too), and @YearWeek as year times 100 plus the ISO-style week from the invariant calendar, using FirstFourDayWeek with Monday as the first day. Computing these in code means the SQL doesn't need date functions that differ between database engines.

A null TaskletsConfigXml has to become an empty string, giving size 0, rather than throwing. Near year boundaries the week number can belong to the adjacent year, so the YearWeek value is approximate there. The SQL text and the table schema probably need the matching columns, so I'll check them. A test should save an add-on with and without XML and assert details, size and year-week.